The log writers in Negocio.Funciones handle a single write, but a second write through the same writer probably fails because the earlier write left the file closed. Consecutive messages must all land in the file, in order, each on its own line.

Today the test takes the writer from `abrir(carpeta, "corto.txt")`, writes one line, and checks the file. That passes even if the write closes the stream, so it hides the failure. In the writer classes, the write path checks `tamañoMaximo()` and rotates the file, but it never checks whether `file` is still open. The fix in those classes is to reopen the `StreamWriter` in append mode when `file.BaseStream` is null, before the size check. I prefer that over opening and closing on every call, because it keeps the existing rotation flow untouched.

In this test I keep one `Action<string>` from `abrir` and call it twice. Then I assert that the file holds exactly both lines, each followed by `Environment.NewLine`. That pins down append order and that nothing is lost between calls. The large-file case that follows already covers rotation. The timestamp suffix on rotated names now uses "yyyyMMdd HHmmss", so any assertion on that name should expect that format.